The chart code divides label and title font sizes by several different, inconsistently named scale factors, and some of those names are unreadable. That makes it hard to tell which factor shrinks which font. Every chart font should be scaled down by one clearly named factor, so the sizing stays consistent and is easy to follow.

In this file, the Y-axis LabelsFont is built from FontModule.GetCustomFontSize(ProjectLibrary.screenBasedMultiplier) and then divided by screenBasedMultiplier. So the screen multiplier is fed into the size lookup and also used as the divisor. Elsewhere the same pattern divides by SuperTooltip_fontScaleMultiplier or by an opaque field, c4ROJF6vINu. That field is being renamed to fontScale throughout, and the overview chart and tooltip code are switching to that name too. This axis is the odd one out. I'll make it divide by fontScale so it matches the other chart axes.

Using fontScale here can change the label size. That depends on whether fontScale and screenBasedMultiplier hold the same value, which I still need to check. The labels are currently hidden (LabelsVisible is false), so the visible effect is probably small. Related renames are happening alongside, DOcOYkkPHIK to lastUsedCursorIndex and ThirdCursor to Cursor2 in places. Every reference needs updating so the project still compiles. A test should confirm this axis font size equals the one on the main chart's X axis for the same screen multiplier.